The Basicmeetingtype enum now names its "unknown" and "not set" members differently. Code still using the old names no longer builds. Meeting entry point merging should compile again and keep treating unknown, unset, local and unclassified meeting types as not classified.

Right now the merging logic decides `isMeetingTypeClassified` with a switch over `basicmeetingtype`. It returns false for `Unknown`, `NotSet`, `LocalMeeting` and `Unclassified`, and true for everything else. The enum now exposes `UNKNOWN_VALUE` and `NOT_SET`, so the two old names in that or-pattern don't resolve. The fix is to point those arms at the new members and leave `LocalMeeting` and `Unclassified` as they are. I'm not adding a fallback mapping or alias, because that would hide the rename and leave two spellings around.

Other places need the same treatment. The participant entry point repository compares against `NotSet`. The entry point getter compares against `Undefined`, which I'll treat as `NOT_SET`; that is a meaning choice I should double-check, not just a rename. I still need to search the rest of the project for any remaining old names. A test should run every enum member through the classification: the four unclassified members must give false and all the others true.